Some of our UI tests change view-model properties directly instead of using the controls a user touches. For example, the customer-support test assigns the selected outage location in code. These tests pass even when a control's binding is broken, so they do not show that the screen works. Such steps should act through the control, the way the phone's renderer does. Separately, the "sign in past the welcome screen to the dashboard" routine is written inline in this test class. Other test classes need it too, and it should behave the same everywhere.

The customer-support test opens the page and waits for `LocationList` to hold 3 entries. It then sets `support.SelectedLocation` on the UI thread and dials `SelectedLocation.CompanyContact`. Because the selection is assigned straight on the view model, the picker's binding to `SelectedLocation` is never exercised. I want the test to pick "Gulf Coast Power Delivery" in the picker itself. It should set `SelectedIndex` through `SetValueFromRenderer`, as the renderer would, and let the binding carry it into the view model.

The picker has no name or automation ID, so I find it among the page's descendants by the picker whose `Items` contains the text. `Single` fails loudly if zero or several pickers list it, which I prefer to silently picking the wrong one. This depends on the picker displaying `CompanyName`; I still need to check its display binding. The dial step keeps reading `support.SelectedLocation`, so the existing `tel:1-800-555-0152` assertion now also shows that the binding carried the choice across.

The private `SignIn` here navigates to the login page and fills in the credentials. It waits for the login command to become executable and runs it. It then skips the welcome message if one appears, and returns the dashboard view model, with 40-second waits. Other test classes probably need the same flow, so I'm moving it onto the fixture as a shared extension. I'll keep `SignIn` as a one-line wrapper so callers in this class stay unchanged. The shared version must keep the welcome-screen handling and the same timeouts, or sign-in-dependent tests may start to flake.